In the menu handler that shifts an occurrence by a chosen number of minutes, the value parsed from the menu item's Tag is held in a variable named `num`. That name says nothing about what the number is. It should read as minutes so the offset logic is clear to the next reader, with no change in behaviour.

The handler casts the clicked item's Tag to a string and parses it with int.TryParse. It then builds an offset as new TimeSpan(0, num, 0) and goes on to adjust the occurrence's Begin, keeping the old Duration. The comment above already explains that the Tag holds whole minutes as text, such as "0" or "15". The variable name `num` throws that meaning away, and the reader has to go back to the comment or the TimeSpan constructor's argument order to see the unit. Renaming it to `minutes` makes the TryParse target and the TimeSpan argument explain themselves.

This is a local rename only. The variable is declared and used within this block, so nothing outside it needs to change. The null check and the parse guard stay exactly as they are, so a missing or non-numeric Tag still leaves the occurrence alone. I don't see any need for a new test. Any existing coverage of the offset menu should pass unchanged.